frmSale is out of step with the rest of the migrated sale code in two places. The Follow Keycard menu item opens the report control without saying which report it wants. The company-code update builds the contract-customer record through an unqualified call that no longer resolves. Both need fixing so frmSale compiles and the menu opens the right report.

Right now mnuFollowKeycard_Click calls SMReportControl.ShowReportControl with no arguments. The company-code update path assigns MainRecArtContractCustomer from a bare MakeReqContractCustomer() call. The surrounding work moves things onto sale-specific declarations: mode checks now compare against GDeclaration.EUISaleMode.EUISMSale, and message lookups use EUISaleDomain. That suggests ShowReportControl now needs to be told which report to open. Passing GWGSDControl.GDeclaration.EReportControlName.EFollowKeycard keeps the menu tied to the follow-keycard report. I'd rather do that than have the report control guess from its caller. MakeReqContractCustomer appears to live on GSaleManager now, so I'll qualify the call instead of adding a local copy inside frmSale.

I still need to check whether other frmSale files call ShowReportControl or MakeReqContractCustomer unqualified, and whether EFollowKeycard exists on that enum. A test should open the Follow Keycard menu and confirm the keycard report appears. It should also change the ticket company code and check that the contract-customer combo reinitialises from GSaleManager's result.